The array-typed property setters in the DSElements classes (bus monitor filter settings, window states, filter item data) each copy the incoming value into a local variable just to loop over it. The extra alias adds noise and makes these setters harder to read. Tidy them so each setter iterates the incoming value directly. Behaviour must stay exactly the same: null is ignored, and any non-null array, even an empty one, replaces the stored contents.

Each of the three setters does the same thing. If value is non-null, it assigns value to a local array (filterSettingList, windowStatusList, filterItems), clears the backing list (m_FilterSettingList, m_WindowStatusList, m_lFilterItemData), and adds every element from that local. The local is only an alias for value. It never gets reassigned and is read in just one place. I'll remove it and have the foreach run over value directly. I'm not changing the logic. The null check, the Clear call and the per-element Add all stay where they are, and the comments about null versus empty arrays still hold. I thought about replacing the loop with AddRange, but the element-by-element loop is already there and works, so I'm keeping this a narrow cleanup.

I can't think of any new edge cases. A null assignment still leaves the stored lists alone. An empty array still clears them. Elements that are null inside the array are still added as they are. Existing tests should pass unchanged. If any are missing, they should check three things for each property: null keeps the previous contents, an empty array clears them, and a populated array replaces them in the same order. Similar setters elsewhere in the project probably use the same alias pattern and need a look.